In the settings grid of the goods turnover report, rows for an opening-balance (AvalDore) column do not get the editable cells they need. Users should be able to edit the document code and all four discount cells for such a column.

Right now, when the settings rows are prepared, the code branches on _CurrentColumnType. One branch unlocks the four discount cells, clmnTakhfif1 through clmnTakhfif4. Any type not matched earlier, AvalDore included, falls into the final else, which unlocks clmnCodeBarge and then handles other cells. I still need to check exactly what that else branch does to the discount cells. Either way it is not the set AvalDore needs: the code-of-document cell together with all four discounts.

I could change the else branch itself, but other column types depend on it, and changing it would alter their behaviour. So I'll add a separate branch for dgvAnbarReportSoratGaredeshKalaInsertEditColumnType.AvalDore just before the else. It sets ReadOnly to false on clmnCodeBarge and the four discount cells. Other types keep their current paths. A test should load an AvalDore column and check that those five cells are editable on every row. It should also check that another column type still gets the same cell states as before.